The education institutions (student) form still uses names copied from the personnel and leave screens. Its log box is called richPersonelLog, the add button is btnAddPermit, the student filter button's handler is btnGetEmployee_Click, and the date-filter checkbox handler is named for an instalment ("Taksit") filter. In the personnel form's add-permit code, the leave response sits in a variable called getPersonel. These names mislead anyone reading or changing the code. They should describe what each control and value actually does: students, student log, date filter and permit result. Behaviour should not change.

The student form is a partial class spread over several files. In each student operation (add, update, ledger, report queries, single-student lookup), the code clears dataGridViewStudents, writes "Bekleyiniz..." into richPersonelLog, pumps messages with Application.DoEvents, runs a blocking RalvaroBox.Client.Execute call, then writes the serialised response back into richPersonelLog. The grid is already named for students, but the log box, the add button (btnAddPermit with btnAddPermit_Click) and the filter button handler (btnGetEmployee_Click) still carry personnel or leave names. That is probably because the form began as a copy of the personnel screen.

The checkbox handler is a slightly different case. checkBox_HesapEkstresi_TaksitFiltresi_CheckedChanged reads only checkBox_HesapEkstresi_TarihFiltresi.Checked and enables the start and end date text boxes. Its own summary describes a date range. The handler name points to an instalment filter that this form's code never refers to, so renaming it to TarihFiltresi brings it in line with the control that drives it.

I am doing a plain rename rather than leaving the names with explanatory comments or pulling the shared log-and-grid pattern into a helper. The problem is only misleading names, and a helper would change structure across many call sites for no behavioural gain. The field declarations become richOgrenciLog and btnAddStudent, and every use in every part of the partial class moves with them. Otherwise the build breaks, which is at least a loud failure. The report file writes the wait text twice in a row. I keep both writes as they are and change only the name, so behaviour stays identical.

The risky part is the WinForms wiring. Event handlers are hooked up by method name inside InitializeComponent, and each control's Name property is set there as a string. Renaming btnAddPermit_Click, btnGetEmployee_Click and the checkbox handler means the corresponding += subscriptions must change as well, or the build fails. I also want the Name strings updated, though a stale string would compile silently and only look wrong in the designer. Any .resx entries keyed by the old control names probably need the same treatment. That still needs a look.

In the personnel form, the local result of the AddPermit call is named getPersonel, though it holds a RalvaroResponse of IzinList from the permit endpoint. I rename it permitResult throughout the null check, the error check, the message box and the anonymous projection. That form's log box really is about personnel, so richPersonelLog and dataGridViewPersonel stay as they are there. The student form's log box gets the new name instead.

A test here mainly confirms that wiring survives the rename. The solution should build. Opening the student form should show the button and log box in the designer. Clicking the add button and the filter button should still fire their handlers and fill the grid and log. Toggling the date-filter checkbox should still enable and disable the start and end fields. On the personnel form, adding a permit should still log the response and show the first leave record in the grid.